When this form fills its image list, it loads each icon from the icon folder (memo1.png, evento.png, the per-extension icons under icon\icons, and the generic estensionenonpresente.png). Once an icon is loaded, the program keeps that file locked until it closes. So nobody can replace, update or delete those icons while the program is running, and an icon update fails if the application is open. Icons should load exactly as they do now, but without leaving the source files locked. The same applies to the other forms that load these icons.

Right now every icon for the image list is loaded with Image.FromFile. That covers the Memo and "Eventi da ricordare" entries, the per-extension icons found by File.Exists under icon\icons, and the generic fallback. The pass over the icon folder that registers each extension does the same. The problem is in how Image.FromFile works: GDI+ keeps the source file open for as long as the returned Image lives. These images go into mImageList and never get disposed, so the PNGs stay locked for the whole session. The same pattern appears in cercadoc and gestione_mail, so it is not just this form.

I don't want to work around this at each call site. I also don't want to swap in Image.FromStream with a FileStream, because GDI+ needs that stream to stay open for the life of the image, so it would only move the lock. Instead I'll route every load through one shared helper, ImmagineDaFile, that takes the path. It will read the file, build an independent Bitmap copy, and release both the file and any intermediate image before returning. Its signature has to match what Image.FromFile gives mImageList.Images.Add today, so each call site only changes the function name. The helper needs to live where all these forms can reach it, probably a shared module, and I still need to check where that fits best.

On edge cases, the per-extension branches already check File.Exists before loading, but the memo1.png and evento.png loads do not. The helper should fail the same way Image.FromFile does when a file is missing or unreadable, rather than quietly returning Nothing, so that behaviour stays the same. The ContainsKey guards and the keys (".memo", ".eventi", the extension strings) stay as they are. PNG transparency has to survive the copy, or the icons will look different in the list.

For testing, the key point is that after the list is populated, the PNG files under icon and icon\icons can be overwritten or renamed while the form is still open, and the list still shows the right images. A second check is that an image loaded through the helper has the same size and pixel format as one loaded the old way, and that a missing path still raises an error.